The test-result values are being renamed project-wide: Pass becomes PASS, Fail becomes FAIL and LogError becomes eLogError on TestResult. This negotiation-phase test for the RP data packet check (the 1_3_3_3_3_32_6_8_CPX result) still uses the old names. Until it follows, it falls out of step with the rest of the test suite and will probably stop building once the old names are gone. Bring the file onto the new names without changing any verdict. The same captures must still give Pass, Fail or LogError exactly as they do today.

This test reports through TestResult in several places. If the captured messages are incomplete, the top-level result is set to LogError with the "Could not capture complete messages" text. In the RP check, the index of the first RP packet is looked up among the power-transfer data packets. An index greater than 64 gives Fail, and anything else gives Pass with a count of RP packets. If no RP packet is found, fewer than 64 logged data packets counts as inconclusive and gives LogError, while 64 or more gives Fail. Two further branches give LogError: one when no data packets were logged at all, and one when the Digital Ping was never sent. The only thing wrong is the spelling of these values, which is moving to PASS, FAIL and eLogError across the project. The other test files I'm touching make the same substitution, in the V_1_3_3, QITestCasesV_1_3_2, MPP_V2_2_1 and SyreZo namespaces.

I'll just rename the values at each call site and leave the logic alone. The bounds stay as they are: greater than 64 for the packet index and less than 64 for the packet count, and so do the description strings. The alternative would be to keep the old names as extra enum members with the same values. That would spare this file, but it would leave two spellings for one verdict, and the mix would creep back into new tests. A single name per value is what the wider rename is after.

NotVerified keeps its name, as the SyreZo file shows, so I shouldn't touch anything beyond these three values. It needs a look whether any code turns TestResult into a string, for report text, colour mapping or saved results, or parses it back by name. If it does, the printed or stored names change with this rename even though the numeric values and the verdict logic don't. That should be checked across the project rather than assumed.

The main check is that the project builds with no remaining references to the old member names. Beyond that, a test on this case should pin down each outcome. An RP packet at index 64 or below must give PASS, and one above 64 must give FAIL. With no RP packet, fewer than 64 data packets must give eLogError and 64 or more must give FAIL. A missing Digital Ping and missing data packets must both give eLogError. The description texts on each branch should stay exactly as they are.